The grid display styles and parameter data types in this class still use the old enum member names. For display styles that means Integer, Datum, Text and Checkbox; for parameter types it means ftDateTime, ftString and ftBoolean. The shared enums in cGridDisplayColumn and cParameter have been moved to a single, cleaner naming scheme. This class no longer matches it and will not build against them. Bring its attribute declarations and command parameters in line with the current enum names, so the project compiles again. Grid columns and database parameters must behave as before.

This class declares its grid columns through DisplayInGrid attributes. Their DisplayStyle values come from cGridDisplayColumn.enGridDisplayStyle. The payment-term fields Tage1, Skonto1, Tage2, Skonto2 and TageNetto use Integer. Geaendert_am uses Datum and Geaendert_von uses Text. Einmalkonto and Buchungssperre use Checkbox. Geaendert_am also has a DataType attribute of cParameter.enDataType.ftDateTime. Further down, the history update builds a SELECT against Debi_Kredi_Historie. Its parameters are @Kontonummer, typed ftString with length 50, and @DSAktuell, typed ftBoolean.

The sibling classes show the enums have been unified. Betrag, entGridDecimal and entGridDate now become Numeric and Date, and the sort orders become Ascending and Descending. The old names are probably gone, so this file breaks the build until it uses the new ones. The mapping I am going with is this. Integer and decimal-like styles become Numeric. Datum becomes Date. Text becomes Standard. Checkbox becomes Boolean. ftDateTime becomes DateTime, ftString becomes Text, and ftBoolean becomes Bool.

I could keep the old members as aliases with the same underlying values. That would limit churn, but it defeats the point of the cleanup and leaves two spellings around. The other classes are already moving to the new names, so I follow them. A second point is that Skonto1 and Skonto2 are doubles marked Integer with Nachkommastellen = 2. Numeric fits them better anyway. For the int day fields, Nachkommastellen = 0 on Numeric should keep the whole-number look. Whether the grid builder really honours that for Numeric still needs a look.

Text has to map to Standard, not to the new cParameter.enDataType.Text. These are two separate enums, and it would be easy to mix them up while editing. Only the grid style changes to Standard. The parameter type Text replaces ftString. For the boolean parameter, Bool replaces ftBoolean. I should check that the cParameter constructor still takes the length argument the same way for Text. The old Kontonummer parameter passed 50 as a size.

The lines further down in this file, past the ones I am editing, may still use old names elsewhere, such as other cParameter calls or sort orders. I'll have the compiler find those for me. The same goes for other classes in the project. A global search for old member names like ftString, Checkbox and Datum should catch whatever remains. Any code that switches on enGridDisplayStyle values in the grid-building layer also needs to handle the new members. The other files already use Numeric and Date, so that layer has probably been updated, but I will confirm it.

Beyond a clean build, a test should do two things. First, it should build the grid column definitions from this class through reflection. It should assert that Geaendert_am renders as a date, that Einmalkonto and Buchungssperre render as checkboxes, and that Skonto1 shows two decimals. Second, it should run the history query and confirm that the row with DSAktuell true for a given Kontonummer is still found. That shows the Text and Bool parameter types map to the same database types as before.